The client test helper that connects to a test server points the client at the server's port by reaching into the configuration system's private fields through reflection. This is brittle and depends on framework internals. Tests should be able to set the port the client uses in a plain, supported way.

Today Connect uses reflection to read ConfigurationManager's non-public static configSystem field. From that it reads a non-public Configuration property, then overwrites the portTCP app setting with process.Port. It does this because the client reads portTCP from its config when it connects. The Assert.True message then echoes the config value next to the process port. That message exists probably because this override sometimes failed to take. The whole approach depends on private members and on when the config is cached. Since the client seems to expose the port as Common.gl.portTCP, I can assign process.Port to it directly and drop the reflection.

The client still has to read the port from Common.gl.portTCP at connect time, and not cache it from config earlier. That needs a look. With no config juggling left, the assertion can simply be Assert.Null(started.Error). The test should pin down that ServerConnectAsync completes without error against the test server's port, that ConnectionOpen fires, and that IsConnected becomes true.